In the equipment-strengthening codex list, the selection highlight stays with the wrong entry when the list scrolls. Cells get reused for other rows, and they keep their highlight, so a different item looks selected while the one the player picked loses its highlight. The highlight should follow the item the player selected, whichever cell is showing it.

The list cell is recycled through `Updata(ItemUpDefine itemUp)`. Today that method sets the icon and name for the new row and then calls `OnSelect(isSelect)`. That reapplies whatever selection flag the cell object last had. So the highlight belongs to the cell, not to the row's data. After scrolling, a reused cell carries its old highlight onto an unrelated item, and the selected item can appear in a cell that isn't marked. The cell doesn't even remember which `ItemUpDefine` it is showing. It only keeps `itemUpInfos`.

I'll keep the shown item in an instance field, `m_ItemUp`, and keep the current selection in a static field shared by every cell, `s_SelectedItemUp`. When a cell is clicked, the selection path sets the static field to its own item before calling `OnSelect(true)`. `Updata` then highlights the cell only if its item is that selected reference. I chose a static field over keeping a per-row flag list in the controller so the fix stays in this one file.

There are edge cases. The static field outlives the screen, so reopening the list may still highlight the last pick. The comparison is by reference, so it relies on the config handing out the same `ItemUpDefine` objects each time. I haven't checked whether other selected cells get turned off when a new one is clicked, and that still needs a look. A test should scroll the list so cells are reused and check that exactly the chosen item is highlighted.